Two faults show up when drawing on a page. First, opaque drawing raises the PDF version. The layout sets the opacity of every text run, 100 by default, and even this unchanged opacity writes a transparency graphics state. A document asked for as PDF 1.3 then no longer stays at 1.3. Second, fonts created with underline or strikeout style draw their text but no line. Both should behave as users expect.

Today the StrokeOpacity and FillOpacity setters always clamp the value, store it in m_state and call setOpacity with "CA" or "ca". Setting an opacity equal to the current one still emits a graphics state. That is what probably forces PDF 1.4, since transparency needs it. The fix is an early return when clampFraction(value) equals the stored opacity. I compare the clamped value so that an out-of-range input which clamps to the current value is also treated as no change. I prefer this over making the layout skip the call, because any caller repeating an opacity benefits. A real change still goes through setOpacity exactly as before.

For text, the drawing code ends the text object with ET, computes the width from GetTextWidth and the size, and advances TextPosition. It never looks at the font's style. If the font is a CreatedFont with Underline or Strikeout set, and its metrics call succeeds, I fill a rectangle with "re" and "f". The bar has the text's width and a height of the thickness scaled by size/1000. It is centred on the metric position, measured from the baseline and positive upward, so the top is the baseline minus (position + thickness/2) scaled. If a font lacks the metrics, no line is drawn. I still need to check that the fill colour in effect then is the text colour.

Tests should pin both behaviours. A bordered text built with PDF 1.3 must still report version 1.3 under qpdf. For the lines, a rendered string of x's separated by spaces should have dark pixels between the letters below the baseline for underline and across the middle for strikeout, and none in the rows where no line should be.